Every capture point allocates a brand new capturable component, plus a new influencing-entities collection, each time one is reserved. Components should instead be pooled per session. A released component should be the one the next point reserves, fully reset and set up with the new values. This cuts allocation churn in the simulation.

Right now the factory builds the component with `new CapturableComponent { ... }`. It sets the timings, flags, callbacks, trigger volume owner and name, a fresh `Collection< Entity< Sim > >` sized by `kInfluencingEntitiesEstimate`, and `CurrentState = CaptureState.Uninitialized`. Nothing is reused after a point goes away. I want to take the instance from the pool with `Reserve()` and assign each field onto it. An object initializer can't be kept, because a reused instance carries the previous point's values. Every field must be written explicitly, including `CurrentState` back to Uninitialized, so the add handler still moves it to Idle.

For `InfluencingEntities` I use `??=`, so a recycled component keeps its collection instead of allocating a new one. That only works if release or reset empties it, which I still need to check. The pooled component ID has to be set up before any reservation, so the processor's `OnInitialize` should call `InitializePooledComponentID` with the entity system and component pools. A test should reserve a component, add an entity, release it, then reserve again with different values. It should assert that the same instance comes back, that `CaptureTime` holds the new value, and that the influencing collection is empty.